In the program editor, when a RUN_INDEXER step's target parameter holds a bare number such as "3", the parameter grid shows that raw number. The user cannot tell which motor the step will drive. The cell should show the motor's display name, the same motor the number is sent to the MCU as.

When a sequence row is selected, its parameters are loaded into the parameter grid. A target stored as a plain number, for example from an older program or a hand-typed value, probably doesn't match any item in the motor combo. So the cell ends up with a raw "3", or with nothing that means anything to the user, even though download treats it as motor index 3. The fix is to treat a numeric target as a motor index when filling the cell and show what GetMotorDisplayText returns for that index. That is better than leaving the number as it is or adding "3" as a separate item, because the screen then names the same motor the MCU gets. I still need to check the path back from display text to stored value, so the target doesn't drift on download. Out-of-range numbers need a sensible fallback.

The test fits into the existing editor job test. It finds the RUN_INDEXER row, sets its target to "3" in the row's Tag parameters, and selects the row. It then asserts that the target cell equals GetMotorDisplayText(3). Download to MCU must still finish with no dialogs.